When a script creates a bList with New1 and no inner list has yet read the runtime's size factors, the list does not reliably come out at its default size. It should always be 100 by 100, including on a script's very first New1, so forms lay out the same every time.

As I understand it, New1 sizes the list control using factors that bControls keeps in static fields. Those fields are probably filled only once some inner list has read the runtime's factors. If New1 runs before that, it uses values that are not set yet, so the first list gets a wrong size. The fix itself lives in bControls and still needs a careful look there. In this test class I need a test that really reaches that first-use path. Other tests in the same process will already have filled the statics, so a plain test could pass even when the bug is present.

So I run the script in a new AppDomain, where the statics start fresh, and I pass it the current domain's SetupInformation so assemblies load the same way. RunNew1 is static so it can go through DoCallBack. The result comes back through SetData and GetData, since Size is a serializable struct. The domain is unloaded in a finally block. The test should pin the size to exactly 100 by 100.